setWOL_Win hangs forever on machines with many wake-capable devices. The tool it launches to list devices fills its output pipe and blocks, while we wait for it to exit. It should finish and arm the network adapters no matter how long that list is.

Right now the device listing runs through startProcess(process1, true) with stdout redirected. That waits for the child to exit, and only afterwards do we read process1.StandardOutput line by line. When the child writes more than the pipe buffer holds, it blocks on write and never exits. We block in the wait, so we deadlock. The fix is to call startProcess with wait false, pull everything in with ReadToEnd into a StringReader, then WaitForExit and return 1 on a non-zero ExitCode. The parsing loop stays the same because it just reads lines. Reading asynchronously would also work, but the output is small enough to buffer, and this keeps things simple.

startProcess reads process.ExitCode unconditionally. That is invalid for a process still running, so the check has to be guarded with wait. The test should feed thousands of wake-capable entries before the last network adapter, and still expect exit 0 within a timeout. The test harness must therefore stop calling Form1.startProcess itself and kill the process on a hang.